The string manager builds a component for every master table and adds it to its parser list at startup. Several tables the game now downloads still get no component: the blur camerawork, scene sub-attributes, popup settings, popup coin settings, mini map characters, coin relations, doubt fail and doubt master. Lookups on these tables have nothing behind them, and load and file checks skip them. All of them should be created and registered at startup alongside the existing tables.

Right now csStringManager's setup adds each parser with gameObject.AddComponent and then appends it to _listParser. The load and file checks probably walk that list, so a table that has no parser there is never read and never checked. The eight tables I'm concerned with are missing from that sequence, so callers asking for them get nothing.

The fix follows the same pattern as the others. For each table I add a field, create the component with AddComponent, and append it to _listParser. I'm not building a separate registry or loading these lazily, because the single ordered list is what the existing checks are built around. I place each new parser next to related ones, so ordering stays readable. The blur parser sits after camerawork. The popup, map and coin parsers sit after the banner parser. The doubt fail and doubt master parsers sit after doubt action. The fields _tblurworks, _tsceSubAttributeParser, _tpopupParser, _tpopupCoinParser, _tmapMiniParser, _tcoinRelation, _tdoubtFail and _tdoubtMaster need declaring, and the parser classes themselves have to exist. Callers probably want public accessors too, like the existing Items, Fade and EyeOffset; I should check how those are exposed.

For tests, I want to write a small table to Documents/XML/<name>.zxt for each of these, build the manager, and assert that lookups return the expected rows. I also want checkLoad and checkFile to report correctly both when these tables are present and when one is missing. A missing new table should make checkFile fail rather than being silently ignored.